When the player leaves the game panel, either returning to the menu or going on to the next stage, the ad removed is "defaultNativeBanner". The banner actually on screen is probably a regular banner named "defaultBanner", so it likely stays up over the menu scene. It should be taken down on both transitions.

In gamePanelMenu, both the method that loads level 1 and resets trigger_car_selection and the method that sets the static nxt to 1 reset Time.timeScale to 1. Both then call admob.Admob.Instance().removeNativeBanner("defaultNativeBanner"). The ad setup elsewhere probably shows a standard banner under the name "defaultBanner". If so, this call targets a native banner that was never created, and the real banner survives the scene change. The fix is to call removeBanner("defaultBanner") in both places. I am not adding a second removal of the native banner, because nothing here suggests one is shown. Whatever code shows the banner still needs a look to confirm the name matches.

The Menu_Manager tests use a fake ad log. They should assert "ad: admob remove defaultBanner" at the level=1 timeScale=1 step and again at the StagesPanel step. That pins down both paths and guards against the name drifting back.